A roach wanderer that the player bumps into several times starts changing direction and speed far too often. Each encounter seems to add to how often it turns, so after a few visits it jitters instead of wandering. It should still react right away when the player touches it, but afterwards go back to changing its way at most about once a second, however many times it has been met.

When RoachAgent's trigger handler sees a collider tagged "Player", it calls SetRandomDirectionAndSpeed directly. That method probably schedules its own next call through Invoke, so it runs as a self-rescheduling chain. The direct call from the trigger starts a second chain next to the one already pending, and each further encounter adds another. After five contacts, several chains fire independently and the speed changes several times per interval. The simplest fix that keeps the immediate reaction is to call CancelInvoke("SetRandomDirectionAndSpeed") just before the direct call. The pending run is dropped, and the fresh call schedules the only follow-up. I could instead skip the direct call whenever IsInvoking reports a pending run, but then touching the player would no longer produce an instant turn. Moving to InvokeRepeating would mean reworking how the method schedules itself, which is more change than this needs.

The test builds a floor, a trigger-collider agent and a rigidbody "Player" box. It moves the player onto the agent and away again five times, one frame each, then counts frames across 1200 where currentSpeed differs from the frame before. The count must fall between 1 and 20. The lower bound makes sure the wanderer still changes its way at all, and the upper bound catches chains piling up.